The search box component builds its render tree by hand, but almost every attribute value is wrapped in the Razor compiler's type-check helper. This makes a short method hard to read and review. It also ties the file to compiler-service plumbing that the surrounding hand-written components are dropping. I want the search box to pass its parameters directly: placeholder, id, value, value-changed callback and value expression. Its behaviour must not change. Typing must still update the search value, and a value change must still run the clear handler. The FluentSearch component must receive the same parameters as it does today.

Today the builder opens a FluentSearch and passes Label, Id and SearchValue through RuntimeHelpers.TypeCheck<string>. It wraps the ValueChanged callback in TypeCheck<EventCallback<string>>. It passes the ValueExpression lambda through TypeCheck of an Expression<Func<string>>. TypeCheck only asserts the static type at compile time and returns its argument, so it adds noise and no behaviour. The oninput handler, the AutoComplete "off" attribute, the component reference capture and all sequence numbers stay as they are. Keeping the sequence numbers unchanged avoids any effect on diffing.

I am stripping the TypeCheck wrappers and passing the values straight to AddAttribute. The ValueExpression needs care. A bare lambda cannot be converted to object, so I cast it explicitly to Expression<Func<string>>. That gives the same expression tree and keeps the parameter type FluentSearch expects for its bound field. I write Func unqualified, which assumes System is imported here, probably through implicit usings. That needs a quick check so the build doesn't break.

Other hand-written components are moving their bound callbacks to a plain EventCallback.Factory.Create<T> with a simple assignment lambda. I am not doing that for ValueChanged here. This setter assigns SearchValue and then runs HandleClear through InvokeAsynchronousDelegate, wrapped in CreateInferredBindSetter. Collapsing that to a plain assignment would silently lose the clear call. So I keep CreateInferredEventCallback and CreateInferredBindSetter inside EventCallback.Factory.Create<string> and drop only the outer TypeCheck.

The trade-off is that the compile-time type assertion goes away. If Label or Id were ever changed to a non-string type, nothing would catch it at build time; FluentSearch would likely receive the wrong type when parameters are set. A test should render the component and check that Placeholder and Id reach FluentSearch. It should then raise oninput and a value change and confirm that SearchValue updates and HandleClear runs. It should also confirm that searchBox is still captured as the reference.